The achievement name and description logic picks its formatting by comparing the achievement type's raw integer value against hard-coded numbers (0–12, 13–19, 20–24, 25–29). Nothing in those numbers says which achievements they mean. If the enum is ever reordered or extended, the wrong text and tier numbers appear silently. The range checks and tier offsets should be written in terms of the named achievement types they cover, and the behaviour for existing achievements should stay exactly the same. That way the code reads correctly and follows the enum.

Right now GetName casts ChengJiuType to int and branches on four literal ranges. The 0..12 range is the personal-level tiers, formatted with the level name from GetPersonalLvlStr2 of the cast plus one. The 13..19 range is the ad tiers, which use the name unformatted. The 20..24 range is the reputation (sw) tiers and 25..29 is the rename (editname) tiers. Both of those format with a zero-based index computed as the cast minus 20 or minus 25. Anything else falls through to the unformatted name. The description method repeats the 0..12 check for the level tiers. The existing comment already warns that "the range checks must track the enum ordering", which is exactly the fragility I want to remove: the numbers carry no meaning and drift if the enum changes.

I'll express each bound with the enum members themselves: ChengJiuType_PersonalLvl_1 through ChengJiuType_PersonalLvl_13, ChengJiuType_playads_0 through ChengJiuType_playads_6, ChengJiuType_sw_0 through ChengJiuType_sw_4, and ChengJiuType_editname_0 through ChengJiuType_editname_4. C# compares enum values of the same type directly, so no casts are needed in the conditions. For the tier index, I'll subtract the first member of the group, for example ChengJiuType minus ChengJiuType_sw_0. Subtracting two values of the same enum yields the underlying integer, so the format argument stays a plain number, and sw_2 still formats with 2. This is better than introducing named integer constants, because constants would duplicate the enum and could still drift from it.

I need to confirm that these member names exist in the enum and sit at the positions the old numbers implied. That is, PersonalLvl_1 should be value 0, and the last member of each group should match the old upper bounds, so that the behaviour is truly unchanged. The level-name argument still uses the raw cast plus one, which only holds while PersonalLvl_1 is 0; the comment will say so. The comments that mention "casts 20..24" and "above 29" also need rewording in terms of the groups.

A test should go through every enum member and check which branch it takes. It should verify that PersonalLvl_1 formats with level 1's name, that sw_0 and editname_0 format with 0 and sw_4 with 4, that the playads members return the bare name, and that the first member after editname_4 returns the bare name too. The same check on the description method should cover the level tiers and one type outside them.